The page's background version check does not work. When the page loads it starts a thread to ask the version server for the latest version, passing the server name. That request fails or sends the wrong value, because the thread reads request data after the request may be gone. The check should run reliably and send the correct server name.

Page_Load loads the local version XML and then starts a new Thread that runs CheckURL. Inside CheckURL, the query string for the VersionURL request is built from Request.ServerVariables["SERVER_NAME"]. That code runs on a background thread, probably after the page has finished its response. By then the Request object is likely no longer valid, so the lookup can throw. The catch in CheckURL would then swallow the error, or the lookup could return a missing value. Either way the remote check does not happen as intended.

My fix is to read SERVER_NAME on the request thread in Page_Load, right before starting the thread, and store it in a private page field. CheckURL then builds the path from that field. I prefer this to passing the value as a thread parameter because it keeps the ThreadStart signature unchanged and the change small. The field defaults to an empty string. A test should check that CheckURL builds the path with the captured server name even after the request has completed.